When every field already has two farmers, assigning another person as a farmer strips the full fields out of the village's shared field list. The next search then reads an empty list. An extra farmer should just wait idle. Fields must stay registered so a later farmer can take a slot once one frees up.

Right now Person's job setup assigns blockManager.wheatGenerators straight into its own wheatGenerators, so it holds BlockManager's actual list. GetWheatGenerator removes the nearest field with RemoveAt whenever person1 and person2 are both set, then retries. Those removals shrink the shared list permanently. When all fields are full, the list empties and the next call reads index 0 of nothing. GetTree has the same aliasing with trees. I'll make the search work on a copy by using AddRange, and add an early return on an empty list so an all-full search ends with the farmer idle. In GetTree, a destroyed tree should still leave BlockManager's list. So I'll call Remove(item) there, drop the index from the local copy, and recurse on the copy rather than the shared list.

The test should fill both slots of the one field with two farmers. A third farmer should keep jobType Farmer but have a null wheatGenerator1. Then I switch the first farmer to woodchopper and reassign the third. The third should land in person1, and strip.wheatGenerators should still hold exactly one field.